The buffer window gets out of step with the data in three places. Switching Show off for the current spectrum does nothing: its curve stays on the graph, the window's Show button jumps back to on whenever the buffer is picked, and the matching reference button is never updated. Loading a buffer from this window brings back its colour, but the window's colour button and the reference colour button keep the old colour. After Settle, the window still shows the old offsets and an out-of-date count. Each view should match the buffer it shows, and tests should cover all three cases.

Right now the current spectrum is handled as a special case in several places. DrawGraph skips a spectrum when it is hidden only if `i <> CurrentSpe`, so the current curve is always drawn. Pick sets `btn_Buf_Show.Checked = True` for `CurrentSpe` no matter what `SpeN.Show` is. The Show handler syncs `Sim_btns` and `Refs_btns(0..10)` but has no branch for the current buffer. So the user can click the button and `SpeCur.Show` changes, but nothing on screen follows, and a second Pick turns the button back on. The fix is to drop the exception in DrawGraph, have Pick read `SpeN.Show`, and mirror the state onto `Refs_btns(11)`.

For Load, the buffer window's case 15 calls `SpeN.Load` and does nothing else. Form_BSpectrum already does the follow-up work after a load: for the current buffer it updates the calibration and the main window, it re-picks the buffer window if that window shows the buffer, and it redraws. I'd rather not copy that block, so I'll split it into a shared routine and call it from both places. The colour buttons in other windows are a separate problem. The load code rebuilds `pen` from `GraphColor`, but no window hears about the new colour, so I'll push it through `Form_color.Apply` using the spectrum's slot. That call has to be skipped while events are disabled at start-up, because Init applies colours itself then.

For Settle, `settle()` rebuilds `Spe` and resets the offsets to zero, but it leaves `Count` unchanged, and the window is never re-picked. The title therefore shows the old count, and `txt_Y` still shows the old offset. Recomputing `Count` inside settle and calling `Pick(N)` afterwards fixes both.

The current-spectrum test needs a real check on the graph, not just on flags. I'll add a small helper that draws `DrawGraph` into a 300×200 bitmap and scans it for a pixel of a given colour. That test loads a flat spectrum into `SpeCur`, picks it, turns Show off and picks it again. It then asserts in one go that `SpeCur.Show`, `Refs_btns(11)`, the Show button and the painted colour are all off, and finally that turning Show back on draws the curve again. A weak point is that another curve or the grid could share the pen colour. The current spectrum's colour is probably distinct enough, but it's worth keeping in mind if this test ever flakes.

In the load test I'll spoil the buffer's colour before clicking Load by applying Lime to slot 113. The assertion then actually shows that Load brings back colour `c` on both `btn_Color` and `Refs_btnCs(6)`, instead of passing because nothing changed.

The settle test currently zeroes `Ofs_Y` directly. I'll set it to "1" through `txt_Y` instead, so the offset comes in the way a user would enter it. The expected counts then become 1 through 6, and the sum is 21. After settling, `txt_Y` should read "0" and the title should contain " 21 cts". Clicking Load should then show the file's own count again, " 30 cts". One thing still to check is that editing `txt_Y` really updates `Ofs_Y` before `btn_Settle` runs. If it does not, the expected array will be wrong.